The login server's host and port, and the web server's host, are fixed in code, so pointing a build at another server means rebuilding it. They should be settable from the game's settings, with the built-in addresses still used when nothing is set. The default game language should also be Korean under the game's single language type.

Today the login server connects to a host written directly into the code. Its port is 50003 for Korean and 60003 for any other language. The setting manager's default `_Language` is `YMLanguage.YM_KOR`, which does not match the language type the callers now compare against, where Korean is `YML_KOREAN`. I am adding `LoginServerHost`, `LoginServerPort` and `WebServerHost` to `SettingNames`, next to the existing keys, so every reader uses one spelling. Each reader falls back to the value the code already has, so an absent key changes nothing. The port override is read after the language picks 50003 or 60003. That way a configured port wins whatever the language is, and an absent port keeps the language rule.

The web server host's reader probably lives elsewhere and still needs a look. A test should pin down three things. With no keys set, the host and port are unchanged for both Korean and other languages. With keys set, they override the defaults. The default language is `YML_KOREAN`.